The import routine for order spreadsheets returns a boolean held in a variable called `fallo` ("failure"), but that variable is true when the transaction commits and false on rollback or exception. Anyone reading the code takes true to mean failure, which is confusing and easy to get wrong. The routine should keep returning true on success, and the code should plainly read that way.

The method sets its result flag to false at the start. It sets it to false when it rolls back `idMatriz` before saving the log, and again in the catch block that stores `ex.Message` in `Errores`. It sets it to true only after `idMatriz.Commit()`. So the value already means success. Only the name `fallo` says the opposite. Flipping the values to match the name would change the meaning of the return for every caller, and callers probably test it as success, so that is risky. Renaming the local to `exito` fixes the wording and leaves the behaviour exactly as it is. It is a purely local rename: the declaration, the three assignments and the return, with no change to any condition or value.

Because the public return contract stays the same, callers should need no change. Still, I want to check the call sites in the other files to make sure none of them treats true as failure because of the old name. A test should confirm three cases. A file that commits returns true. A file that goes down the rollback path returns false and saves the log. A thrown exception returns false and fills `Errores`.